The accessors that turn TranslatorProperties into a pipe-separated string and back call their working collection `list`. In the setter that name is wrong, because it holds a string array. The comments and error messages around it already say "items", such as "one empty item" and "the array of items only has {2} elements". So the code and the text describing it use different words.

I want both accessors to use one name that matches the comments and messages, so the serialization format is easier to follow. Serialization and parsing must behave exactly as before.

The getter builds a `List<string>`. It starts with the entry count, written in the invariant culture, and a null dictionary writes "0". Then, for each pair, it adds the key, a one-letter type tag (d, i, u, b, y or s) and the value, and joins everything with "|". The setter splits the incoming string on '|'. It parses the first element as the count and checks that `count * 3` equals the number of remaining elements. Then it walks the rest three at a time, converting each value based on its tag and adding it to TranslatorProperties. Both accessors call their collection `list`.

The problem is only the name. In the getter, `list` matches the type but says nothing about what the collection holds. In the setter it is a `string[]`, so `list.Length` and `list[i + 1]` read as if a List were involved when it is not. The comments and messages around this code already say "items": "An empty string splits into one empty item", "Each entry takes three items after the count", and "the array of items only has {2} elements". Renaming the variable to `items` in both accessors makes the code use the same word as its own descriptions.

I considered other choices. Names like `parts` or `tokens` would also work, but they would add a third word next to "items" and "elements", which the messages already use. Giving the two accessors different names, such as one for the builder and one for the split result, would hide the fact that they handle the same sequence in opposite directions. Using the same name on both sides makes the symmetry clear. I am leaving the message strings alone, so the text users see does not change.

This must be a pure rename. Every reference moves together: the `Add` calls in each type branch, the final `string.Join`, the `Split` result, the `Length` checks, the `TryParse` of element zero, the indexing in the loop, and the arguments to the three format strings. Those arguments are `items[0]` in the first message, `items.Length - 1` in the count-mismatch message and `items[i + 1]` in the unknown-tag message. I also need to check the getter's branch that throws for unsupported value types, in case it uses the old name. The compiler would catch any reference I miss, because `list` stops existing in both scopes. The rename does not shadow anything either: `i`, `kvp`, `dCast` and `count` stay distinct from `items`.

The edge cases keep working as they do now, because no logic changes. A null dictionary still serializes to "0". An empty string still splits into one empty element, fails the parse and throws. A count mismatch still throws with the same numbers. A duplicate key still makes `Dictionary.Add` throw, and an unknown tag still throws with the tag in the message. The `items.Length == 0` guard stays; after a split it can never be true, but removing it is outside this change. No other file needs to change, since the names are local to the accessors.

A test should cover the behavior the rename must not affect. It should round-trip a dictionary holding one value of each supported type, including a double with a fractional part, and check that each value comes back equal with the same runtime type. It should check that a null dictionary produces "0", and that a non-numeric first element, a wrong count and an unknown tag each throw InvalidOperationException with the current message text. Comparing the serialized string exactly, in a culture that uses a comma as the decimal separator, would also confirm the getter's output has not changed.